DrawMap creates empty line and point lists for its fields, and PlanMap.generateLands creates a throwaway Cell. These objects are probably replaced straight away, so they waste allocations and make readers think they are used. Behaviour must stay exactly the same.

DrawMap declares lines and points with initializers that build new empty lists. The constructor also receives Lines and Points from the caller, and these are probably assigned to those fields, so the empty lists are made and then dropped. Dropping the initializers is better than keeping them as a fallback, because a fallback would hide a caller that never supplies the lists. The same issue appears in PlanMap.generateLands: p starts as new Cell(), but the while condition assigns pickCandidate() to it before it is ever read. Declaring p without a value is enough there, and it still compiles because the loop assigns it first.

The risk is that either field becomes null. I still need to check that every DrawMap constructor sets both lines and points, and that nothing reads them before that happens. A test should confirm that DrawMap uses the exact list instances the caller passes in, and that generateLands still produces the same lands and lakes as before.